The lane behaviour for whitelisted trucks has no automated check. Only cars on the LPR whitelist should be let in by a manual entrance, and others should be refused with a clear message. An admitted car should show up online with its whitelist name. A manual exit should take it off the online list, and after history sync the access records should read one entry followed by one exit. Without a test, a regression here goes unnoticed.

The existing tests exercise the web endpoints through the `web` client and the `Home(...)` helper, and read the database directly with `SQLHelper`. I want one end-to-end test covering the whitelist path. It registers a random plate under "渝A" through apis/LPRWhiteManagement/Add with the name "运渣车". A ManualEntrancCar call for that plate should give ErrCode 0. The same call with an unlisted plate, X0000, should come back with the message "车辆不在白名单". The random suffix keeps repeated runs from colliding with leftover rows, and the plate is URI-escaped because it has Chinese characters. I drive the real endpoints for entry and exit rather than calling internal classes, so the test pins the contract a lane operator actually depends on.

After entry, QueryOnlineCars should list the plate, and the Name it carries should be the whitelist name. That shows the name flows from the whitelist into the online record. CarManualExport should succeed, and CarStatistics.CheckCarOnline should then be false. Finally I run SysInit().HistorySync() so that pending records probably get flushed. Then I query CarsAccessRecord by the plate in the JSON CarAccessRecordBasic column, ordered by SnapTime and then Id, and expect CarOutput to be exactly IN then OUT. Ordering on Id as well keeps the result stable if both events share a timestamp. The exact-sequence check also catches a duplicate or missing record. No production code needs to change for this.